The home screen's level list does not play its drop-in animation properly. The fall time of every button after the first is worked out from the wrong value, so the buttons do not fall in proportion to how far they drop. After a button lands, its squash bounce never finishes, so the buttons that follow do not drop in turn. Every button should drop in turn and end at its normal size.

In the loop that builds ButtonDownTimeList, the first button gets HomeScrollViewItemDownTime. Each later one gets that time scaled by (lastPosY - lastI) / (lastPosY - ButtonJianGeList[0].y). The comment says fall time should scale with the distance from the drop start. The slot's height is tempPos.y, and lastI is not a height, so I use tempPos.y in the numerator. The existing warning still holds: if lastPosY equals the first slot's y, the division is by zero.

The landing effect adds a TweenScale that goes from the button's localScale to (1, 0.5, 15) with style PingPong, and registers ScaleOnFinished on onFinished. A PingPong tween never finishes, so ScaleOnFinished never runs. The next drop probably waits on that callback, which would explain why the sequence stalls. I could keep PingPong and add a timer, but that adds a second clock that must match the tween's duration. Instead I reverse the tween: it goes from the squashed (1, 0.5, 15) back to the captured localScale, with style Once. The button still lands squashed and springs back, and onFinished fires at the end. The target is read from localScale when the tween is set up, so I should check that no earlier tween on the button has changed its scale by then.

A test should add ScrollGKCtrlSelf and run the engine long enough for the whole sequence. It should then check that the child count equals GameInit.GKNum and that the first button's localScale is Vector3.one.